The testing classes have misspelled member names, such as SaveProviousFiltersState, PrepareFunctinalGenerator and StopDelayAfterLooseConditions. Some also pass bare numeric literals for the operation mode and the generator motion type. These names should be spelled correctly and the values made readable, so the code is easier to search and maintain.

In this file, DisableSpeedFilters first calls the private helper SaveProviousFiltersState. That helper stores the current VRSFT value, and probably the other filter parameters, into fields such as previousVRSFT before the filters are zeroed. The name misspells "Previous". The helper is private and called from DisableSpeedFilters, so renaming it to SavePreviousFiltersState means changing only the declaration and that call. Any other callers in the class still need a check. Behaviour does not change.

The same cleanup runs through the sibling test classes. PrepareFunctinalGenerator becomes PrepareFunctionalGenerator. StopDelayAfterLooseConditions becomes StopDelayAfterLostConditions, which is a public member, so the interface that declares it and whatever reads it must be renamed as well. Literals such as 0x2 for OPMOD and the IIT codes give way to enum casts, and misleading locals named voltage are renamed. The build itself is the main check. A test could pin down that disabling and restoring the filters round-trips the saved values unchanged.